The device-registration code names its variables poorly. Names like strSha, hsha and strInerSha suggest a SHA hash. In fact they hold a sorted, URL-encoded query string, or the hex MD5 digest of one. Anyone reading or debugging the request hash and the reply hash can easily confuse the input with the output. The names should say what each value holds, and behaviour must stay exactly the same.

In the registration routine, the map of request fields is sorted by key and passed through http_build_query. The result is stored in strSha. It is then encoded with Encoding.Default, hashed with MD5, and turned into lowercase hex in hsha, which goes into map["hash"] before Routine.RegisterDevice is called. The verification step that follows does the same with mapVerify. Its query string is held in strInerSha, which is also misspelled, and its digest already goes into strHashInner. So one variable named "Sha" holds plain query text, while another named "hsha" holds an MD5 digest. Neither name is accurate, and the inner names don't match each other.

I'll rename by role. The query string becomes strQuery and strQueryInner, and the digest becomes strHash, which pairs with the existing strHashInner. I'm keeping the "str" prefix because the surrounding code already uses it, rather than adding a third naming style. Nothing else changes. I'm not touching the encoding, the MD5 algorithm, the "x2" formatting or the hash key, so the request and the comparison stay byte-for-byte the same. The companion files get the same kind of cleanup (strHash, msgBytes, strVerifyHash, message, splitMac), so the project ends up consistent. A test should check that a fixed input map still produces the same map["hash"] value and the same inner hash as before the rename. It should also check that everything compiles with no leftover references to the old names.